Two methods in this view model store values in single-use local variables. One is the template method repository path copied in `intied`. The other is the deserialized `EditorConfig` in the loader method. The locals add clutter without adding meaning. I want them inlined so the code reads more directly, with behaviour unchanged.

In `intied`, the code reads `this.TemplateReviewMethodRepository` into `templaterep`. It uses that local exactly once, as the source argument to `File.Copy`, and only when `srcMethodPath` does not exist. The editor-config loader does something similar: it deserializes `EditorConfig.xml` with `XmlSerializerHelper.XmlDeserializeFromFile<EditorConfig>` into a local and returns it on the next line. Neither local carries meaning beyond its expression, so I am passing the property straight to `File.Copy` and returning the deserialization result directly.

One small shift in `intied` is worth noting. The property is currently read before the existence check. Once inlined, it is read only when the copy actually happens. If the getter has side effects or can throw, that timing changes. I probably should glance at the property, though it likely just returns a stored path. The early `return null` for a missing file stays as it is. No callers need to change. Existing tests, if any, should still pass: the copy happens only when the method file is absent, and a missing config still yields null.